After returning to the lobby and deploying again, the new run does not pay money for its distance from the start, because local progress from the previous run carries over. A restarted match should award distance money afresh, and a test should cover this.

When the match restarts, HighwayManager resets the networked runDistance to 0 and _highestZReached to 5, then regenerates the highway. The client-side tracking is left alone: _highestLocalZ, localDistance and _awardedMeters keep their values from the previous run. So a second run only starts paying once the player passes the old high mark, and early meters earn nothing. I reset those three alongside the networked values, putting _highestLocalZ at the same 5 as _highestZReached. Separately, the wall-warning timeout currently calls TeleportPlayerClientRpc directly. A client may not send a ClientRpc, and from the host it would move every player. I move only the local PlayerObject in place instead: disable its CharacterController, set its position, call Teleport on the NetworkTransform, then re-enable the controller.

The test extends the existing world test. After the first run pays out, it sends the host's ReturnLobby named message and clicks DEPLOY SQUAD again. It then moves the player 30 and asserts that money rises by between 25 and 5 × 25, so a second run pays from its own start.